The mission tests cover the collision-avoidance display but not the speed sign. Nothing checks that sailing into a speed-limited zone shows that zone's limit as digits, or that leaving the zone hides it. A regression there would go unnoticed. The file header also still refers to job numbers, which says little about the tests.

The mission tests drive Mission(1) through commands like "button Vertical 1 60", SailTo and "frames". They assert on the "look" screen output and on Game.Shown. The no-go warning already has a test that sails in, then out, and checks it is hidden. I'll add a speed-sign test that follows the same path.

It first asserts SpeedLimit is not shown at the start. Then it throttles up, sails to 45 and lets two frames pass so the sign updates. It asserts the screen contains the SpeedLimit texture, with LimitDigit0 drawing digit5 and LimitDigit1 drawing digit0. From those digit textures the zone's limit is probably 50. Next it sails to 100 and checks that both the sign and its first digit are hidden. Hiding the sign alone is not enough, because stale digits could remain visible. The scene builder probably needs to provide these textures and the zone, so that needs a look. I'm also replacing the job-number header with a plain description of what the file covers.